The TCP server mode of WTComm is broken. It does not listen on the configured PortaTcp, and SocketLocalPort reports the remote port instead of the local one. The listener is closed when a client asks to connect, so once that peer disconnects, no other client can connect. Server mode should listen on the configured port, accept clients, and keep accepting after each one leaves.

Right now the server start path sets oSocket.portaRemota to PortaTcp and then calls the parameterless SocketListen(). The listen port therefore never comes from PortaTcp, and the socket probably binds to an arbitrary port. SocketLocalPort also returns portaRemota, which is the wrong field, so callers cannot even see which port they got. In oSocket_ConnectionRequest, the socket is closed whenever isFechado is false, and only then is aceitarConexao called. That tears down the listener in the middle of the accept. oSocket_CloseEvent does nothing.

I will pass the port straight into SocketListen(PortaTcp) and have SocketLocalPort read PortaLocal, which the socket now fills in both after connecting and when listening. The close belongs in oSocket_CloseEvent: when the peer leaves, close the socket if it is not already closed. The connection request then only accepts. Whether the server goes back to listening after that close depends on the socket class, and I still need to check that. A test should pin down several things. SocketLocalPort must equal the chosen port. Data must flow both ways. Conectado must drop when the peer closes. A second client must be accepted.